The CSV gateway processing block parameter pane still registers its Name, State and Description controls with the old binding kind, the old role names and the old state property. The other CSV gateway panes are moving to one shared binding and role vocabulary and to a disabled flag on the entity. This pane should match them so that editing and role checks stay consistent and the project builds.

Right now the pane registers `_textBoxName`, `_enabledDisabledBoxState` and `_richTextBoxDescription` against `CsvGatewayProcessingBlock` with `BindingType.ParameterBinding` and `LantariaRole.UserIndependent`. The state box also gets `LantariaRole.Supervisor` and binds to `State`. The sibling panes are switching to `BindingType.ReadWrite`/`ReadOnly`, to roles such as `Admin`, `Any`, `Service` and `Configurator`, and to `IsDisabled` for the state box. The shared enums and the entity are probably changing in the same way, so the old names here would stop resolving.

I map each name to its closest new one. Editable parameter binding becomes `ReadWrite`, the user-independent role becomes `Any`, and the extra supervisory role on the state box becomes `Admin`. The state box then binds to `IsDisabled`. I use `nameof` so that a wrong property name fails at compile time.

I still need to check that the enabled/disabled box reads a "disabled" flag the right way round and does not invert it. Listing `Admin` next to `Any` may be redundant, but it keeps the state box registered differently from the other two controls. The comment above the state registration still names the Supervisor role and needs a look. A test should check each control's property name, binding type and role set.